Removing selected constraints from the constraints list sometimes deletes the wrong entries from the underlying constraint collection, because list rows and collection entries do not always line up by position. Removing a row should remove exactly the constraint that row displays, keeping view and data consistent.

Right now the removal loop walks the selected indices from last to first. It removes each row from lvConstraints.Items and calls m_oConstraints.Remove with the same index. That only works if the ListView rows and m_oConstraints are always in identical order with identical counts. Anything that reorders or filters the view, or adds to one without the other, breaks that assumption, and then the wrong tuple gets dropped. The descending order only keeps list indices stable. It does nothing to keep the two collections matched.

My fix is to link each row to its data. When the item is created, I set its Tag to oTuple. On removal, I read the CTuple from the Tag before removing the row, then find it in m_oConstraints by reference and remove that entry. I use ReferenceEquals instead of value equality so that two identical constraints can't be confused with each other.

If no match is found, nothing is removed from the collection. That covers rows without a Tag, which is probably rows added through some other path, so I still need to check that every place rows are added goes through the code that sets Tag. A test should build a list whose order differs from m_oConstraints, or include duplicate-valued tuples, remove several rows at once, and confirm that exactly the displayed tuples leave the collection.